When a vision press text box holds text that is not a whole number, such as letters, a decimal or a number too large for an int, the screen throws an exception. Both the swap that keeps the smaller value in txtVisionPress and the maximum-vision check crash instead of coping with the input. Bad input should be handled quietly, so that mistyped text does not bring down the UI.

Today both places call System.Convert.ToInt32 directly on the text. The guards only reject empty strings, so anything non-numeric, or a value outside the int range, raises an exception from inside the UI handler. I am replacing the conversions with int.TryParse so a failed parse becomes an ordinary boolean I can act on. A try/catch around Convert would also stop the crash, but it is noisier and hides the intent.

The two sites need different behaviour when parsing fails. For the swap, the ordering only makes sense between two real numbers, so both parses must succeed before I compare; otherwise I leave the boxes as they are and update the comment to say so. For the maximum check, the existing branch clears the box, calls SetPastillePlay and refocuses when the value exceeds m_maxVu. Unparsable text is just as invalid, so I send it down the same branch with a "not parsed or too large" condition. A test should check that "abc" and an overflowing number get cleared, that "16" is still cleared against a maximum of 15 while "15" and "0" stay, and that a swap with a non-numeric box leaves both texts unchanged.